The joystick rotation script stores its starting angles in a field called `rotationPos`. The name suggests a position, but the field holds the Euler angles read at start. I'd like it renamed so the name says what it holds. Behaviour must not change.

In `Start`, `JoystickRotation` reads `transform.localEulerAngles` into `rotationPos`. Every frame, `Update` builds new local Euler angles from it: x stays fixed, y gets `maxRotation` times the stick's x axis, and z gets `maxPitch` times the stick's y axis. So the field is a baseline orientation, not a position. Its name also sits next to `pitchPos`, which really is a position (`localPosition`), and that pairing adds to the confusion. I'll rename it `startEulerAngles`. It is a private field, so the rename touches only the declaration, the assignment in `Start` and the three reads in `Update`. Serialization and other scripts are unaffected, and the arithmetic stays the same.

I'm doing the same kind of cleanup in `TargetSizeControll`, where `zIndex` actually holds the label's local position whose y is lowered by 5. That one becomes `labelPosition`. No test is needed beyond confirming the stick still turns the object exactly as before.